In the kaleidoscope Apply method, the boolean that records whether the image was rendered at double size is just called "flag". That hides its purpose and forces readers to trace the code to understand when the bicubic downscale runs. Give it a descriptive name without changing behavior.

Apply starts by setting a local boolean. Outside preview, and when 4 * srcImg.Width * srcImg.Height is below 100000000, it creates a bitmap at twice the width and height with a white background and sets the boolean true. Otherwise it takes the else path. After kaleidoscopePattern.Apply runs, the same boolean decides whether to resize back down to half size with bicubic interpolation and dispose of the enlarged bitmap. The name "flag" says nothing about this, so I am renaming it to "doubled", which reads naturally at both the assignment and the later check.

This is a pure local rename touching the declaration, the assignment and the condition. No control flow, threshold or resize call changes. The existing comment already warns that the int product can overflow for very large images, and that stays as it is. No other files refer to a local, so nothing else needs to change. Output should be identical for preview and non-preview runs, which any existing image comparison would confirm.